AppException cannot be serialized and deserialized with its extra data intact. When it is cloned or carried across a serialization boundary, its Caption and Severity are not preserved. We want the clone to come back with the same caption and severity, so that errors keep their meaning wherever they travel.

AppException derives from ApplicationException and adds a Caption and a Severity. The class has no Serializable attribute, so binary-style serialization rejects it. Even if it were marked, the base GetObjectData only stores the standard exception fields such as message, inner exception and HResult. That means Caption and Severity would be lost on the round trip. The fix is the usual ISerializable pattern. I mark the class Serializable and override GetObjectData to add Caption and Severity after calling the base. I also add a protected constructor taking SerializationInfo and StreamingContext that chains to base and reads both values back. I store Severity as an int instead of the enum type so the payload stays plain. The keys come from nameof, so a rename keeps the writer and reader in step.

A null Caption should still round-trip, since AddValue and GetString both accept null. The constructor is protected so that subclasses can chain to it. Subclasses that add fields of their own still need their own overrides, and I should probably check them. The Error type also gets Serializable, probably because it travels alongside these exceptions. A test should clone an AppException carrying a caption, a non-default severity, a message and an HResult, then assert that all four survive. A second test should cover a null caption.